BrightWall (video wall) presentations can be edited and exported, but they can't be published to players. A user who has built a wall has to rebuild a separate presentation for each screen by hand and then publish each one through the ordinary publish flow. The wall should publish in one action, by the same three routes regular presentations use: local storage, simple file networking, and players' local web servers. Each screen's player should get that screen's own full-screen content, playing all day every day with the wall's view mode and audio outputs.

Today this file has three publish handlers: local storage, local web server, and simple file networking. Each one collects its scheduled presentations and then calls its own publisher singleton with the same long list of firmware arguments, from RaptorPublishFirmware through LynxPublishFirmware. The local storage handler also takes a copy of PresentationScheduler first, and it asks for the publish password before it publishes. A video wall needs all three routes again, once per screen. Copying those argument lists a fourth, fifth and sixth time would be wrong, so the first step is one private Publish method that takes a publish type, the schedule, an optional folder and an optional player list. It dispatches to LocalPublisher, SFNPublisher or LWSPublisher with the arguments each call already passes today. The three existing handlers then become one-line calls, and their behaviour stays the same.

I could pass the publisher itself, or an enum, in place of a string type. I'm using strings instead: "localStorage", "simpleFile" and, for anything else, the local web server route. The wall button's Tag can then carry the type straight from XAML, so one click handler serves all three buttons. The fall-through else means an unexpected tag ends up on the LWS route. That is acceptable for a private method, but the Tags in the XAML still need a look to make sure they match.

For the wall itself, each screen needs a real presentation file. The wall model now offers CreateScreenPresentation. It builds a Sign on the wall configuration's display with one full-screen VideoOrImagesZone that plays the screen's items, using the wall's view mode and audio outputs. I write each screen's presentation to a temp folder, named as the wall name, a dash, and the screen name with a .bpf extension. Each one becomes a single ScheduledPresentation from DateTime.Today, spanning 24 * 60 minutes, with AllDayEveryDay set. The password prompt applies only to local storage, which matches how the existing handler asks for it before that publish. A null wall returns early.

For local web server publishing, PublishVideoWallToLWSDlg maps each screen to an entry in LocalFenmeTecMgr.ContentLocalFenmeTecs through the selected index. Each screen is then published to its one player. For folder-based publishing, I loop over the screens and show PublishVideoWallDlg for each. If the user picks a parent folder, that choice covers this screen and every later one: each gets a subfolder named after the screen, created with Directory.CreateDirectory, and the loop ends. If the user picks individual screens, only the current screen is published into the folder given. Cancelling, or leaving the folder text blank after trimming, stops the process. Screens already published stay published.

Some edge cases. A screen index from the LWS dialog has to be within the screen schedules list. Screen names become folder names, so odd characters in a name could break Path.Combine or CreateDirectory, and that is worth a follow-up check. The temp presentations folder is never cleaned up here. Probably the publishers copy what they need, but that still needs a look.

The test should pin down CreateScreenPresentation, since that is where the content decisions live. Write a screen's presentation, then read it back through ReadBSPFile and confirm it opens without error. Check that the model, the video mode and the "wall - screen" name come through. Check that it holds a single VideoOrImagesZone covering 0,0 to 1920x1080 with the wall's view mode, that the analog and HDMI outputs come from the wall, and that the playlist is not interactive.